Choosing "Cambiar de empresa" from the main window under Mono should bring back the login screen and then open a new main window for the chosen company. Today the next dialog ends as soon as it opens, so switching companies does not work.

Right now the CambiarDeEmpresaToolStripMenuItem click handler calls Me.Close(), then Me.Dispose(), then main(). So main() runs inside the click handler while this window is still inside its own ShowDialog call, but the window is already disposed. Under Mono, a window that is disposed while still in ShowDialog makes the next dialog end at once. That means the login dialog that main opens, or the new main window, closes straight away. The fix is to keep the Close() call, which ends this window's modal loop, and move Dispose() so it runs after main() returns. Nothing in the handler uses the form after main(). I'll rewrite the comment to explain why the order matters, so nobody moves Dispose back up.

A test should open the main window, click the menu item from outside the timer tick using BeginInvoke, log in on the new Acceso screen, and check two things. First, the login runs a second time. Second, a different MDIIntegracion becomes visible. The existing login test probably needs a shared login helper, and it should reset Integracion to Nothing before calling main.